The quality detection screen has two problems. Its progress slider never goes past halfway, because measuring stops early. Restoring a cached low-quality setting only logs a message and never applies it. The slider should fill completely by the end of measurement, and a cached low setting should be reapplied just as high is.

Right now safeUpdate divides framesCounted by 180, but measuring ends at 90 frames, so the slider tops out around 0.5. The fix is to divide by 90 so the fill matches the measured frames. A cleaner option is a single shared constant for the frame count. That would touch the measuring code elsewhere, so I'll only match the literal here. I still need to check that the stop point really is 90, and whether framesCounted can go past it, which would push the value over 1. The slider probably clamps that.

For the cache restore, when pendingQualitycache is 1 the code calls setQuality(true). Any other non -1 value only logs "Restoring quality to LOW". I'll call setQuality(false) in that branch instead. setQuality probably clears the cache, which I should confirm, so the low path gets reset too. A test should check that the slider reaches 1 at 90 frames and that a cached low value applies low quality and resets the cache to -1.